Several defects affect plotting and parsing. Lines whose stored orientation is below 90 get a negative bearing, so label flipping misbehaves. When the comparison window around a bearing crosses north, the test checks the wrong arc. Looking up a node that is not in the chain runs on as if it were found, instead of returning null. The error logging for failed chain index lookups can itself throw when the entry or exit node is missing. Colour tokens are cut at the wrong place. All of these should give correct results.

The bearing used to decide whether a label should be flipped is computed as orient minus 90 and then truncated. orient has already been reduced modulo 360, but nothing wraps the subtraction, so any orient below 90 gives a negative lineBearing. That value can never fall inside a window that is kept in 0..359. Taking (orient + 270) % 360 gives the same angle as subtracting 90, but it stays in range, so I'll use that and say in the comment that the result wraps.

The window test has a related fault. min and max are b ± 20, wrapped into 0..359. When the window crosses north, for example b = 350 gives 330 and 10, the code swaps them to 10 and 330. It then still tests min < lineBearing < max, which is the 320-degree arc opposite the one wanted. The swap only makes sense if the test is inverted afterwards. So I'll record whether min was greater than max before the swap. In that case the match is lineBearing < min or lineBearing > max, and both ends stay exclusive as before. A non-wrapped window keeps the old test. Tests should cover b = 350 with bearings 355, 5 and 180, b = 10 with bearing 355, a plain window such as b = 100, and an orient below 90, for example 30, to confirm the bearing comes out positive.

In the two node-position routines, index begins at -1 and is only set when the node is found. The guard rejects only index == 0, so a node that is missing falls through to PushData and everything after it with -1. The comment even says so. Changing both guards to index <= 0 makes a missing node return null, the same as position 0. Callers probably already handle null from the position-0 case, but they still need a look to confirm nothing relied on going on with -1. Tests should check that a node not in the chain returns null and that a valid interior node still works.

In BuildNodeList, the logging for a failed GetChainIndexes call reads reference.enter.nid and reference.exit.nid directly. A negative s or e may well mean that the endpoint reference is null, and then the logging throws a null reference exception and hides the real problem. Null-conditional access lets the message be written with an empty value. I'm not changing how the failure itself is handled, only making sure the logging cannot fail.

Last, the colour-token parser finds the opening bracket in the full instruction and advances index past it. It then uses that same index as the start offset for IndexOf(")") in s, a substring that already begins after the bracket. The offset therefore belongs to the wrong string. It can skip over the closing bracket, or run past the end of s. Searching s from its start is correct, because the token runs from the start of s up to the first closing bracket. A test should parse an instruction with text before the bracket and check that the token is exactly what sits inside the brackets.